Saving a sector breaks any map object that sits below a free crate line in the sector file. This can happen in a sector edited in the map editor, for example with a resource or a wormhole after the crate. After a save, those objects' line ids no longer match their lines. A resource can come back with the wrong remaining value, and a wormhole's first jump is not counted against its toll. Saving should keep every line in its place so the ids stay valid, even when crates are taken or expire. Repeated saves should also not make the file grow.

`saveActiveMapData` promises that lines keep their place, because objects were loaded with line ids and later writes rely on them. It walks the file line by line. It keeps resource values, adds the "prescan" tag and carries the game mode state. For a line whose first field is "CRATE", it writes nothing at all. After the loop it appends one line for each non-mission crate found in the scene with the "CRATE" tag. Any line that comes after a crate line in the original file therefore moves up by one for each dropped crate line. The crates end up at the bottom instead.

That shift is the cause. A RESOURCE or WARPGATE line after a crate line still carries the line id it was loaded with, but that id now points at a different line. The resource value and the prescan tag are keyed to those ids, so they can land on the wrong line or be missed. The wormhole toll update is probably keyed to them too. The jump case makes this worse, because the sector is saved twice before it is loaded again. The second save works from a file whose ids have already drifted.

I want the crates written back into the slots the file already has. Before the line loop, I build the crate strings from the scene, using the same format and the same `MISSION_key <= 0` filter as now. Inside the loop, each "CRATE" line takes the next string from that list. If the list is empty, the line becomes blank, so a crate that was taken or expired still holds its line. Any crates left over after the loop are appended at the end, where they do not disturb existing ids. One alternative is to remap every object's line id after a save. That touches every object type and every place that stores ids. Another is to drop the crates from the file format entirely. Filling the slots in place is local to this method and keeps the file length stable across saves.

There are edge cases. If there are more scene crates than crate lines, the extras go to the end, which is what happens today. If there are fewer, the remaining crate lines become empty lines. I still need to check that the map loader skips an empty line cleanly and still counts it toward the line index. Otherwise the fix only moves the shift somewhere else. Mission crates are still left out, since they are spawned again from mission keys. Their old lines either take a free crate or go blank. The order in which crates fill the slots follows `FindGameObjectsWithTag`. That does not matter, because crates are rebuilt from the file on load and are not looked up by line id. The doc comment should say that crates fill the crate lines first.

For testing, the game loader needs a hook to edit the copied data before the game starts. That lets a test append a RESOURCE and a wormhole WARPGATE after sector_0's crate line.

The test should warp through that wormhole and then check four things. The warpgate line reads exactly with the toll decremented once and a single ";prescan". The resource line still ends in its value. There is exactly one CRATE line. The file has the same number of lines as before the jump. It should also check that no exceptions were raised.